Two problems in the stamp workspace. First, framing an existing stamp waits for detection in the background, and during that wait the page's mark list can change. The code only checks that the old index still exists, so the new frame can be written onto a different mark. Second, when "Applying to remaining pages" stops on an error, the error notice is followed by a success message saying the slot was applied on N pages. The frame should go only to the mark that was clicked. A failed run should leave the error as its final notice.

In the framing path, the mark `em` is copied out before `StampDetector.Find` runs in `Task.Run`. After the await, the code re-reads `it.Existing[page]` and only checks `index >= marks.Count`. A mark removed, inserted or reordered during detection leaves that index in range but pointing at another mark, which then gets the box. My fix is to look the mark up again by value with `marks.IndexOf(em)`, reassign `index`, and return "" if the mark is gone. Marks are values, so a mark that was moved or changed also fails the match and records nothing. That seems right, because the detection was based on the old point. The one weak case is two identical marks on a page, where the first one found gets the frame. That is harmless, since they are indistinguishable.

In the apply-to-remaining loop, the catch reports the error, and then the code after `finally` goes on to compute `OpenIssues` and announce success (or "No page matches the filter" when `done` is 0). I add a `failed` flag set in the catch. After `RefreshStatus` and `Touch` run, as they do now, the method returns `done` early. The partial count still comes back and the error notice stays last. I could also move the success message inside the `try`, but then the status refresh would have to be duplicated.

The all-pages variant gets the same treatment, returning `(applied, error)`. Tests should check two things. A run whose file disappears mid-way returns an error and never produces an "applied on" notice. A mark changed during detection is not framed.